The Jerk's multiplayer messages use the raw number 23 for their message type, so it is repeated in several places. This happens in the host's periodic position update, the shove notification and the splatter notification. The same thing happens across the other networked gameplay scripts, with values like 16, 36, 37, 38, 44 and 19. That makes it hard to see which handler a message goes to, and easy to mistype one number or let the sender drift from the receiver. Each message type should be identified by a readable name instead.

Jerk sends three kinds of network message, all through SendBasicMessage with type 23. The first is a periodic, unreliable position and rotation update, sent every 0.1 seconds when IsMultiplayerAndHost is true, built with PosRotByteArray and sub-id 0. The second is a reliable shove, sent with TwoByteArray, sub-id 1 and a splatter flag, and only when the shove did not come from another player. The third is a reliable splatter notice, sent with OneByteArray and sub-id 2. Each call writes the 23 twice: once inside the byte-array helper and once as the type argument. A typo in either place would silently send the message to the wrong handler.

I want the type to be a named member of PTTRNet, MessageTypeJerkUpdate, rather than a literal. It belongs there, alongside the helpers, because the other scripts are getting the same treatment: BeneathSync for 16, HubGunSync for 36, the Trickster button ids for 37 and 38, and so on. Keeping every id in one place means the receiving handler can probably use the same constant. I'll leave the sub-ids 0, 1 and 2 as literals, since they are local to the Jerk handler and renaming them is a separate concern.

The value has to stay 23, or existing peers and handlers stop matching. A test should check that each named constant equals its old literal. It should also check that a Jerk shove or update still produces the same bytes and message type as before. The receiving side probably still compares against a literal 23 and needs a look so it uses the same constant.